A Monshroom can throw a null reference error in the frame after it loses its target while it is still in its timed action window. Also, when one that cannot be reborn dies, its earlier reborn timer keeps running and can bring it back anyway. Both should stop happening.

The method that runs while Time.time is below lastAction reads activeTarget.position right away to build a flat direction toward the target. If the target has been cleared in the meantime, probably by death or by losing track of the player, that access throws. I add an early return when activeTarget is null. Doing nothing for the rest of the action window seems the least surprising choice, rather than picking a fallback direction. The death path has a similar gap. It stops the running coroutine `co` only inside the canReborn branch, so an old RebornTimer started while rebirth was allowed keeps running after a death that should be final.

I move the StopCoroutine call in front of the canReborn check. Every death then cancels any pending timer, and a new RebornTimer starts only when canReborn is true. The null check on co stays. Other code that sets or reads co or activeTarget still needs a look. Tests should cover two cases. In the first, activeTarget is set to null inside the action window, and the update must not throw. In the second, a Monshroom with a pending RebornTimer dies while canReborn is false, and it must stay dead.